Two problems in the remoting message classes. First, comparing with == when the left operand is null and the right is not throws instead of returning false. Second, when a message has no HTML part, GetHTML returns the plain text with only line breaks turned into <br>, so characters like <, > or & in the text are read as markup and the message displays wrongly. Plain text should appear exactly as written.

Both equality operators in this file, the one comparing replyMessageIndicator and the one comparing header, first return true on reference equality. They then return false only when rhs is null. If lhs is null and rhs is not, execution falls through to lhs.replyMessageIndicator or lhs.header and throws a NullReferenceException. Adding a matching null check for lhs fixes this. The two-null case is already handled by ReferenceEquals, so that check can stay first. Tests should pin null == value returning false without throwing, value == null returning false, and null == null returning true, for both types.

GetHTML returns sbHTML untouched when an HTML part exists, and that behavior should stay. The text fallback needs HttpUtility.HtmlEncode applied before the "\r\n" to "<br>" replacement. Encoding afterwards would turn the inserted <br> into literal text. HtmlEncode leaves CR/LF alone, so the replacement still matches. Bare "\n" line breaks still are not converted, as before. I'll update the summary to describe the encoding, and check that the file can see HttpUtility, probably from System.Web. NameAndEmail is being encoded the same way elsewhere, so the two stay consistent. A test should feed text containing "<b>", "&" and "\r\n" and expect encoded entities plus <br>.